The EEPROM CRC check only accepts a list of data rows, so anything that already holds raw EEPROM bytes cannot be validated directly. The check should work on plain bytes, while file import keeps validating the CRC before the imported data reaches state.

Today the import handler passes the imported rows straight to ValidateEepromCrc, and one IsEepromCrcValid override flattens those rows itself. One override joins the Bytes of all rows in list order, skipping null rows and rows with null Bytes, then hands the array to EepromStructureManager. Another ignores the input and returns true. I am moving the check to IList<byte>, so the row-to-byte step has to happen before the call rather than inside that override.

I will do that flattening once, in a base helper (EepromDataRowsToBytes), and call it here as ValidateEepromCrc(EepromDataRowsToBytes(...)). The alternative, repeating the Where/SelectMany in every caller, would let the handling of null Bytes drift. The helper must keep the current behaviour. It skips rows with null Bytes, so a gap shifts every later byte, and an empty list still yields an empty array. The order also stays the same: validate first, then dispatch and render.

The overrides change to the new signature, and I should check other callers of ValidateEepromCrc. Two usings here become unused (Redux.States and MrE2ModuleSdk.Bl), so they can go. Tests should cover an import with a valid CRC, rows with null Bytes, and an empty import.